The bomber level test checks the bomber's navigation destinations, its stopped position and where the dropped bomb lands by comparing vectors for exact equality. Positions and destinations that come out of the simulation can differ from the expected value by tiny floating-point rounding, so the test can fail even when the bomber behaves correctly. These checks should accept vectors that are equal to within Unity's usual small tolerance, so the test stays reliable.

Right now the test passes Vector3 values to Assert.Equal in four places: the NavMeshAgent destination at (10, 0, 28) and later at (0, 0, 50), the bomber's position after "wait 7.3" against the position saved when it stopped, and the bomb's position at (9.5, 0, 28.5). Assert.Equal probably goes through Vector3.Equals, which compares each component exactly. A destination handed to the agent, or a transform that has been through a few physics or animation frames, can pick up a rounding error in the last bit and make the assert fail. Vector3's == operator is meant to compare within a tiny tolerance, which is what these checks need. So I will write each one as Assert.True(expected == actual).

I keep a fixed tolerance rather than asserting each component with a precision argument, the way the eulerAngles check does with precision 1. Splitting every vector into three component asserts would make the test much longer and is coarser than needed. The cost is that a failing Assert.True does not print the expected and actual vectors. The float checks, Time.timeScale against 0.7f and the bomb's yaw against 180 at precision 1, stay as they are. Other test files that compare Vector3 with Assert.Equal may need the same treatment; I should check them. The test still has to prove that the bomber heads to the right destinations, does not move while it plants, and drops the bomb at the expected spot.